The annotation control's wrapper class in LTANNLib exposes the control's methods and properties to .NET, but none of its events. Code cannot attach a handler for clicks, drawing, selection, mouse moves, menus, painting or any other notification the control raises through _LEADRasterAnnotationEvents, so applications cannot react to what the user does. Every event of that interface should be subscribable and unsubscribable on the class with ordinary += and -=. AnnEnumerate, AnnCreate and AnnDestroy clash with methods of the same names, so callers will use _LEADRasterAnnotationEvents_Event_AnnEnumerate, _LEADRasterAnnotationEvents_Event_AnnCreate and _LEADRasterAnnotationEvents_Event_AnnDestroy for those.

Today the class ends with a long run of members such as get_AnnNameRectWidth and get_AnnNameRectHeight. Each one carries a DispId and is declared virtual extern with MethodImpl(InternalCall, MethodCodeType.Runtime). The runtime supplies their bodies and forwards each call to the COM object. Nothing on the class speaks for the control's outgoing interface, so a .NET caller has no event to subscribe to, even though the control fires them on its connection point.

To fix this, I am adding the three pieces the runtime's COM event model expects. The first is an event interface, _LEADRasterAnnotationEvents_Event, marked ComEventInterface with _LEADRasterAnnotationEvents as the source and _LEADRasterAnnotationEvents_EventProvider as the provider. The second is the provider itself. It finds the connection point on first use and advises one _LEADRasterAnnotationEvents_SinkHelper per handler, keeping each cookie. The third is the sink, which turns each COM call into a call of its stored delegate. What remains is for this class to declare the same events.

I declare them in the same style as the class's other members: virtual extern, with [method: MethodImpl(InternalCall, MethodCodeType.Runtime)]. That way the runtime routes add and remove through the provider named on the event interface. I could write add and remove bodies here that talk to IConnectionPointContainer directly. But every other member of this class is implemented by the runtime, and the class has nowhere to keep per-instance state such as the sink list. Hand-written bodies would also duplicate what the provider already does. Declaring the events extern keeps the class consistent with itself and leaves all the connection-point bookkeeping in one place.

Names need care. AnnEnumerate, AnnCreate and AnnDestroy are already methods on the control, and an event cannot share a name with a method in the same type. Those three therefore take the _LEADRasterAnnotationEvents_Event_ prefix, exactly as on the event interface, while the other seventeen keep their plain names. The declarations must match the interface member for member and handler type for handler type, and I keep them in the interface's order so the two can be compared at a glance. The class's base list probably has to name _LEADRasterAnnotationEvents_Event for the runtime to tie the events to the provider, so that still needs a look. The delegate types, such as _LEADRasterAnnotationEvents_AnnClickedEventHandler, must exist with signatures that match the sink's methods. Those live in other files and need a check too.

In the provider, removing a handler that was never added finds no sink and does nothing. Adding the same handler twice advises two sinks, and each removal unadvises the first one it finds. Dispose unadvises every sink that remains. One case to watch is Dispose running before any handler is added: the loop over an empty list never touches the connection point, which is still null at that point.

A test should create the control and subscribe to one plainly named event, such as AnnClicked, and to one prefixed event, such as _LEADRasterAnnotationEvents_Event_AnnCreate. It should then trigger the matching action and check that each handler receives the object handle. After unsubscribing, the same action must not call the handler again. The test should also confirm that two distinct handlers on one event both fire, and that removing one leaves the other in place.